Every sound effect call passes the same hard-coded 0.5 volume, repeated at call sites across panels, tiles, hints, combos, the board and the tutorial. Adjusting effect loudness means hunting down every literal. One shared, adjustable effect volume should be used everywhere instead.

In the IAP panel, the coin loop in SuccessfulPurchase and the panel_appear sound both call AudioManager.PlayAudio with a literal 0.5f. The same literal shows up in SettingsReveal, Combo, StaticTile, IAPRewardReveal, HintSystem, TutorialBubbleBase, LevelSelectButton and BoardManager. The real problem is duplication: the value is one design decision copied into many places, so tuning it means editing each call and hoping none are missed. I could route the volume inside AudioManager itself. But PlayAudio takes volume per call, and other callers may rely on that. So I will add a single Constants.sound_volume and pass it at each site, keeping the other PlayAudio arguments unchanged.

Only the effect calls should change. Other 0.5f literals stay as they are, such as BlockHints(0.5f) in BoardManager, which is a timing value. While touching BoardManager I will rename hasClickedButton to lastClickTime, since it holds a timestamp. Nothing here needs a behavioural test. A check that Constants.sound_volume equals 0.5f would confirm loudness is unchanged. A search for leftover PlayAudio calls with literal volumes would catch any site I missed.